Several game tests, such as the start-equipment and field-skill tests, each copy the same block that adds an owned character of a given class to the account and makes it active. A shared way to say "play as class N" is wanted, so tests stay short, agree on that setup, and more tests (for example combat) can choose a character easily.

Today the start-equipment test builds a JObject by hand and adds it to Play.Me.characters. It sets characterNum to the list count plus one, characterClass 3, grade 1, zero enhanceExp, a NORMAL and PURCHASED status, and skin 3001, then sets activeCharacterNum. The field-skill test repeats this for class 2 with skin 2001. The skin is always the class times 1000 plus 1, so only the class actually varies. Copying the block into each test that needs a character invites drift.

I'll move the block into the Play fixture as a static helper that takes the class and builds the default skin from it. In this file the block becomes a single call with class 3. I keep the setup inside the using (new Play()) scope, before IntoStartRoom, so the account holds the character before the room is entered. The combat test can then choose class 4 the same way. The behaviour should not change: the test should still see the gun and bow offered in colour and the spike not.